Count-based first-time-experience events for ADBrix are never sent. The counter shares its PlayerPrefs key with the "already sent" flag, so once it reaches the target the event is treated as sent. The event should fire once on the call after the count is reached, and never again.

Today `firstTimeExperienceCount` reads the counter from the key `val.ToString()` and increments it while it is below `count`. Once it reaches `count`, it hands off to `firstTimeExperience` under the same key. The doc comment says that path sends only when the stored value is 0, and it also says the value is 10 rather than 0 at that point. So the send is skipped on every later call. Splitting the counter and the sent flag into separate keys is the fix the comment itself suggests. I'd rather keep the single key so values players already have stored stay meaningful.

So when `curCount == count`, I set the key to 0 so `firstTimeExperience` sees an unsent event. Then I call it and write `count + 1`. Any later value above `count` matches neither branch, so nothing is sent or counted again. The increment branch now runs only when `curCount < count`. I still need to check exactly what `firstTimeExperience` reads and writes, because I overwrite the key afterwards. A test should pin down this sequence: calls up to `count` only count, the next call sends exactly once, and further calls do nothing. It should also cover players whose stored value already equals `count`, who get the event on their next call.